The cubic Bezier patch built for a UV domain comes out wrong whenever that domain is not 0..1: only part of the patch survives. The whole patch should span the domain, with corners at the corner control points. Shelled cylinders probably depend on this.

Today the code builds the patch with IwNurbsSurface.CreateBezierSurface (4 by 4 control points, parameters 0..1) and then calls Reparameterize(crUVDomain). Reparameterize treats crUVDomain as a range inside the surface's current 0..1 parameters and cuts the surface down to it. It does not stretch 0..1 onto the domain. So for any other domain the caller gets the wrong piece of the patch, or nothing usable. What I need is a plain affine remap with the control points unchanged. For a single Bezier span that means clamped knot vectors in each direction: the domain minimum four times, then the maximum four times. I will set KnotVectorU and KnotVectorV directly from crUVDomain.Min and Max.

I still need to check that the knot vector setters rebuild any cached domain. A domain with zero width in u or v would give invalid knots. I think callers never pass one, but I should confirm. A test should evaluate the surface at the domain corners and get the corner control points. The shell of a cylinder open at its top, r 5 h 10 shelled 1 thick, should be a manifold solid with volume π(25·10 − 16·9).